Today the rune a player picks before a battle never reaches the fight. Pressing Battle on the main menu does not open the rune choice. A player in an unfinished weekend challenge is still sent into an ordinary ladder battle, and the rewards are asked for under the ladder. During the battle there is no way to play the rune or to see that it is active. The wanted flow is this: Battle opens the rune choice. Confirming it starts the challenge battle with that rune. The rune can be played once during the battle and shows as active while it lasts. The challenge result is then recorded and the rune goes on cooldown. This matters because runes and challenges are otherwise meaningless.

Right now BattleRelayGameCoordinator.StartBattle always calls WebServiceAPI.instance.JoinBattle, and AwardsAvailable always asks for results under a constant "ladder" bracket. A player whose ChallengeState has an id and is not Complete therefore lands in a ladder match. The rune they chose is never sent anywhere, and the challenge never counts the battle. BattleScreenUI only holds the button icon, so nothing ties the battle button to the rune selection. GameplayUI has no rune controls at all, even though the simulation's runeFactory already tracks runePlayed per player.

The fix runs along the existing path. OnBattlePress hides the icon and turns on the loading disabler, then shows runeSelectionUI with a callback that loads battleSceneIndex additively. StartBattle then chooses the challenge route when the challenge is unfinished. That route sends a JoinChallengeBattleWebRequest with pmc.selectedRuneId and sets matchBracket to "challenge". The bracket has to become a field because it now depends on how the battle was joined. LeaveBattle has to close the loading UI and show the battle icon again; otherwise the menu stays blocked after a battle. In GameplayUI I subscribe to RuneActivated for our player index to learn the expiration frame. The button shows only while the deck has a RuneId other than 0 and the rune is not yet played. The active marker shows while SimulationFrame is below the expiration frame. The click only forwards PlayRune while the game is running, and the simulation itself decides whether the time and mana allow it. I won't gate that in the UI, since lockstep needs both sides to agree.

There are edge cases. The handler is added on every InitializeGameUI, so runeExpirationFrame must be reset there. A player with no rune must never see the button. Clan refresh after spending rune points should wait for the clan's new progress before the popup animates, which is why RefreshClan takes a callback.

The test should walk the whole flow end to end with a logged-in player who owns rune 2 at its first level and is in challenge "weekend1". It presses Battle, picks the rune, confirms it, and has an opponent join via the challenge endpoints. It then checks several things: the deck's RuneId is 2, the button is visible, and it can be played once StartRunePlayableTime has passed. After that the button hides and troops are boosted on both sides. The boost ends when the active marker goes away. Finally, after the opponent drops, the stored challenge has exactly one win or loss and the rune is no longer ready.